The native UI test entry points and their helpers still carry a release-number suffix, for example RunArchiveCommands026UiAsync and FolderIndex026Visuals. These tests now cover more than that release, so the names mislead. Give the tests and helpers plain descriptive names, and keep every test switch working as it does today.

App's startup handler dispatches three switches: --archive-ui-test, --folder-index-test and --archive-operations-test. Each calls a NativeTests method whose name ends in 026, then calls Shutdown(0). That suffix is tied to one release, and it has spread into helpers such as Archive026Tree, Archive026Result and FolderIndex026Visuals. I want to drop it from the public entry points and from these helpers. The switch strings stay as they are, so scripts that launch the app keep working. Only the method names behind the switches change.

RunFolderIndex026UiAsync is declared in two partial-class files. I have to rename both declarations the same way, or one reference ends up ambiguous or unresolved. I'll also need to check the NativeTests files that aren't open yet for other callers of the old names. Folder names such as "archive-operations026" and "압축화면026", and the Korean comment marking 1.0.26, are data rather than identifiers, so I leave them as they are. The point to pin down is that each switch still reaches its test and the build compiles with no old name left behind.